Stopping a post in the outbox while its upload is already with the server can leave it both published and still listed as "canceled". If the user then presses Retry, the blog gets the same post twice. The tests currently accept this by picking the newest of several stored copies. After a stop, a post should end up in exactly one of two states. Either it was not sent and stays listed as canceled, or it reached the server and was stored once, and then it leaves the outbox like any sent post. Duplicate posts on a user's blog are a real harm.

Today the post-sending helper treats a stop from the outbox (menuItem4_Click) as a cancel whatever point the upload has reached. It marks the post canceled in picoDB.xml. If the whole request body has already gone out, the server can still store the post after the stop. The user then sees a canceled post that is in fact published, and Retry sends it again. The WaitForPost helper in the tests hides this: it returns the Last matching post, and its comment says a stopped upload may be stored beside the one sent again.

The cause is that the client decides "canceled" on its own, at a moment when only the server knows the outcome. Once the body is fully sent, the stop can no longer honestly undo anything. What I want is that a stop only cancels while data is still going out. After that, the helper should probably wait for the server's answer. If the answer is a success, the post is dropped as sent; otherwise it is kept as canceled. I don't want to keep tolerating duplicates by deduplicating later, which is the other route the current test helper hints at. That would only move the problem onto the server's data. The actual change is in the sending code in the other files, and it still needs a careful look at how the helper tracks how much of the body is written.

In the tests, WaitForPost should use Single instead of Last, so that any duplicate fails loudly. The existing stop test holds the store's lock and uploads harbour.png. A small image probably fits in one write, so the stop could land after the body is all out. That would make the test's meaning depend on timing. I'll attach a 20 MB slow.bin instead, so the first post is still mid-upload when stopped. That keeps it pinning the "stopped while sending, kept canceled" path.

I also need a new test for the opposite window. First I send one post, so the helper sends the next one at once. Then I hold Server.Store's lock, post "Late", wait for the "sending" state and stop it from the outbox before releasing the lock. The server receives the post whole but cannot answer while the lock is held.

The tricky part is that the outcome may legitimately go either way, depending on whether the server stored it. So the test waits for the outbox's SendingProg to reach 100, meaning the helper is done. It then gives the server up to 2000 ms to show "Late". Finally it asserts the two exclusive outcomes. If the server has the post, the post list is empty. If it does not, the list holds exactly "Late canceled". Never both, and Single elsewhere guards against a double store.